The Windows trigger settings section still refers to activation-mode members by older names, `Corner` and `Shortcut`. The `ActivationMode` enum now names its members `HotCorner` and `Hotkey`. The section needs to build again and keep its two-option mode picker behaving as before.

`TriggerViewModel` exposes `ModeIndex`, `IsCorner` and `IsShortcut`, and it maps a picker index back to a mode through `SetModeIndexAsync`. All of these compare against or produce `ActivationMode.Corner` and `ActivationMode.Shortcut`. Other places the same enum appears, such as `WindowsTriggerSource`, `OnboardingViewModel`, `TrayMenu` and `LivePaneLogic`, are moving to `HotCorner` and `Hotkey`. So this file probably no longer compiles against the enum, which means every reference has to follow. I am keeping the existing shape: corner is index 0, and anything else reads as index 1 or as the shortcut. The only change is which enum members are named.

The doc comments still say "Corner" and "Shortcut". That works as plain wording for the two picker options, so I am leaving them. I should check the rest of the project for any leftover old names.

A test should pin down three things. `ModeIndex` must be 0 only for `HotCorner`. `IsShortcut` must be true only for `Hotkey`. `SetModeIndexAsync(0)` must store `HotCorner`, and any other index must store `Hotkey`.